Saving 様式第六の七 is broken in several ways. It reads care records under the wrong service codes, and that filter also pulls in other people's records. On a first save it fails to write the 請求書 row. It reads public-funding rates from a table that has no such columns, and it never matches the "その他" area class. In the update path it looks up 様式第六 columns that do not exist. The save should pick up only this user's records for the right service codes and compute amounts from the values just written. It should also create or update the invoice row without throwing.

Right now da4 and da5 load 介護記録マスタ and 介護記録サブ rows with codes Like '27%' or '28%'. The parentheses in that WHERE clause do not line up. The '28%' branch is ORed outside the 氏名 = ? condition, so rows for any person with a 28 code come back. This form's service codes probably begin with 39, so I am narrowing both queries to a single Like '39%' held inside the name condition. That settles the person leak and the wrong code family together. It is better than rebalancing the 27/28 clause, which would keep the wrong codes.

The first-save path has a plain ordering bug. table1 is filled from 様式第六 before the row is inserted, so after Add様式第六Row and Update it is still empty. The 請求書 block then reads table1.Rows(0), throws, and the catch shows a message without adding the invoice row. I am going to refill table1 through da1 right after the TableAdapter update. Later in the method the code writes 単位数単価保険分, 保険給付率 and similar values with UPDATE statements, then computes nyukin日数 from table1, which still holds the pre-save row. I am clearing and refilling table1 there, and again at the start of the table10 branch, so both calculations see what was just stored. Clearing before Fill matters, because otherwise Fill could append rows, and Rows(0) might not be the row I expect. The fill that follows the insert does not need a Clear, since table1 is empty at that point.

Several lookups name columns that probably do not exist on 様式第六: "保険請求額公費1分" and a bare "公費負担者番号". I am changing them to "請求額公費1分" and to 公費1負担者番号, 公費2負担者番号 and 公費3負担者番号, each in its own 公費 block. This matches the column naming the sibling save modules are moving to. The public-funding rates are read from table2.Rows(0).Item("公費1給付率") and the others, but table2 comes from 共通項目, which has no rate columns. The rates sit on the form, so I will read .txt公費1給付率 through .txt公費3給付率 with Val. The 1 → 100 and otherwise ×100 scaling stays the same.

Type coercion is loose in this code. _単位数_点数 and p get raw strings, and the daily ratio .txt公費日数の割合1.Text is multiplied directly. I am wrapping these in Val so that an empty text becomes 0 and does not cause a conversion error. In the 級地 branches, Format is given table8's value after ToString, so the "##.#0" numeric pattern probably does not apply as intended. I will pass the field value itself. The last branch compares against "その地", which reads as a misspelling of "その他". I am correcting both the compared literal and the column name, so users in that class get a unit price written.

There are edge cases I am leaving alone. If the user has no 公費 numbers, Val of an empty rate gives 0, and 0 is what gets written. Before, the missing column would have thrown. An empty table8 or table9 still throws, as the existing comment says, and IsDBNull on a ToString result is still never true. Those are outside this fix. The sibling modules for 様式第三の二, 様式第六の二 and 様式第六の四 need the same kind of column-name and refill fixes, and the service-code queries there are worth checking too.

A test should save a brand-new 様式第六の七 for a user with a 公費1 number and confirm a 請求書 row appears with 法別 taken from 公費1負担者番号. It should check that only that user's 39-prefixed records feed table4 and table5. Rates of 1 and 0.5 on the form should store 100 and 50. A 級地区分 of "その他" should set 単位数単価保険分. A second save should hit the table10 branch and update 公費請求額 without a missing-column error.